The drawing part writer refers to graphic frame members by names the object model does not expose. The frame's body model is addressed as DrawingProperties and the non-visual data as NonVisual. These should resolve to the same stored data, so graphic frames can be written back out.

In this file, one class holds its body model in field c, exposed as Properties, and a graphic frame properties object in d. Another class keeps its GraphicFrameNonVisualData in field a, exposed as NonVisualData, and its transform in b. The drawing part writer probably expects DrawingProperties and NonVisual instead, the same way it expects From, To, Extent, Position, GroupShape and Hidden on the other model classes.

I'll add the two writer-facing names as plain get/set aliases over the existing fields. I won't rename Properties or NonVisualData, because readers and other callers probably still use those names. Since each alias reads and writes the same field, a value set through one name shows up through the other, and both stay null until something is set. A test should check that, and that a graphic frame with non-visual data survives a write and a re-read.